Several gameplay behaviours have no test coverage, so they can regress without anyone noticing. The cases are:

- An enemy taken from the pool and set up again should still respond to a path result once, not once for every time it was reused.
- A homing missile should explode and deal damage once it gets close to its target, including a large target.
- The grenade stick should count as pulled far enough when the HUD canvas is scaled.
- Leaving the tutorial through Home should restore gun 3 to its saved level and that level's damage.

The existing tests need to cover all four.

The existing tests reach these areas only from the side. The gun test spawns an enemy ahead of the player, holds the shoot joystick and checks that hp drops for each gun slot. The item test throws a grenade by calling `throwBomb` straight on the button, which skips the joystick's drag logic. The tutorial test checks gun levels only after the tutorial finishes normally. None of them touches the four cases above.

For pooling, the risk is that `setType` adds a handler to the Seeker's `pathCallback` every time it runs. A reused enemy would then react to each path result several times. Calling `setType(0)` again on an enemy that was already spawned, then asserting that the callback's invocation list holds exactly one entry, pins this directly without needing to watch movement.

For the missile, I want to launch one the way BulletMn does. I take a pooled bullet from `poolBullet2`, activate it, give it a life, place it at the player's upper body facing `child.forward`, and call `setType(2)`. The target is an enemy with `scale` 2.5, so "within reach" has to allow for a body bigger than a point. I step frames until `getFollow()` returns something, capped at 60 so a missile that never locks on fails the test instead of hanging it. I then place the missile 1.5 units short of the follow point and run a single frame. The expected result is that the missile is inactive and the target's hp is lower. I switch to gun 1 first because the comment ties this volley to having three guns unlocked. The pool index 49 is a fixed choice I should confirm exists in that pool.

For the grenade, scaling the canvas by 2 is the edge case. Distances in screen pixels and distances in canvas units then differ by a factor of two. The test presses 100 pixels to the right of the stick's base child, runs briefly, asserts `enoughDis()`, releases, and expects one grenade to be used. The comment puts the threshold at 70. I still need to check how `enoughDis` compares the pull against that threshold under a scaled canvas, so that the assertion states the intended rule and not an accident of the current scale.

For Home, I start from a fresh install, set `isTutorial`, start level 0, and record gun 3's damage while the tutorial's boosted level applies. Then I press Home, expect the "main" scene to load, and open the menu. After that, gun 3 should be back at level 0 and its damage strictly lower than the recorded tutorial damage. The damage check matters because the level alone could be restored while a cached damage value stays stale. Only test code changes here, so if any of these assertions fail, the fix belongs in the gameplay classes and the test stays as the specification.